The hub game type no longer binds to the scene editor schema. Its DOM bindings still name the old namespace, while the schema now uses a different one. The type, the trigger element and the min/max player, player slot and game-launching attributes must resolve against the current schema again, so that hub games load and edit correctly. The other scene editor types need the same alignment, so that every binding in the editor uses one namespace.

The hub game class declares its complex type (hubGameType), the trigger element, and the min_players, max_players, num_player_slots and used_for_game_launching attributes. It binds each one by schema name plus a namespace string. The binding matches the namespace exactly, so a stale host segment in that string is enough to break it. The complex type and its metadata then probably stay null, and CanAttach and the accessors that rely on them misbehave. Right now every hub game attribute names the old namespace. The schema has moved to the new one, and the neighbouring types (picture hook, Lua game, sit-down game, particle effect, sound and settings types) are being moved to the same value, including some that used a placeholder namespace.

I am replacing only the host part of the namespace string. The path, the 1_3_0 version segment, and all type, element and attribute names stay exactly as they are, because those must still match the schema. A shared constant would remove the repeated literal, but every other type in the editor writes the string inline. Keeping one style makes the sweep easy to check, so I am not introducing one here. I still need to grep the whole project, including the schema files, for any leftover old or placeholder namespace strings, since one missed binding fails quietly. A test should load the schema and assert that hubGameType and each of its meta fields resolve to non-null, and it should do the same for the other migrated types.